Points paid against an order do not always reach that order's check-in. When a second order gets a Tseh85 points payment with the same whole-number sum as an earlier order, the check-in keeps no points. Points the guest already paid in the app are also never carried into the order at payment. Each order's check-in should hold the points actually paid for it.

Right now OrderChangedSubscriber keeps one `_previousState` integer for the whole subscriber. A Tseh85 payment of 30 on one order therefore makes a later payment of 30 on another order look like "no change", and that order's PointsToSpend is never written. I'll key the last seen rounded sum by order id in a dictionary. A missing entry reads as 0, which keeps the existing early-return behaviour for a first sum of zero. A second cause sits in the branch that copies `checkin.ClientInfo.PaidPoints` into `newEntry.PointsToSpend`: it then writes the original `checkin` back to the cache, so the new value is lost. That write should store `newEntry` instead.

The app case is separate. KeyPresses entries are recorded when the add-items button is pressed, but nothing ever reads them. In OnNavigatingToPaymentScreen I'll remove this order's entries and, if any were there, run the existing check-in-to-order transfer. To call it from the UI class, `Buttons.TransferFromCheckinToOrder` has to become internal static. I still need to check that it touches no instance state. The test should pin three things: a changed sum on the first order, an equal sum of 30 on a second order, and a multi-line app order checked in with another card, which should reach 40 points after going to payment.